This is a readability cleanup in the static `GameMain` class, with no change to game behaviour. The region that holds the GUI-wiring code is labelled "Constructors", which misdescribes it. The work-finish hope and depression math casts float literals to double in a noisy way. In `CantPlayMMO`, the local holding the depression increase has an awkward name. The labels and names should say what the code does so future edits are easier.

The region that opens with the comment that the GUI has to tie itself to the GameMain is marked "Constructors". A static class has no instance constructors, and the section is about the GUI link, so "GUI" is the honest label. In the work-finish handler, the depression and hope amounts come from `(double)5.0f` and `(double)10.0f` multiplied by a float ratio. Writing the literals as plain doubles, 5.0 and 10.0, drops the cast without changing what the code computes, because both feed `Math.Round(double)` the same way. I leave the float ratio `(float)(150 - rand_val) / 150.0f` as it is. Changing it would widen the scope for no gain, and I want these rounded results unchanged.

In `CantPlayMMO`, `depressionDepress` says nothing useful. The value is passed to `GainDepression` and `DepressionFeedback`, so `depressionGain` describes it. It is a local, so only its declaration and its two uses in that method need updating. None of this should alter behaviour, so a test only needs to confirm that the depression and hope deltas and the MMO penalty stay the same for a given `rand_val` and `depression`.